Several tests switch tester BIN pins by casting the operation constants OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC to a pin value. Which pin gets driven then depends on a number that also serves another purpose. Each test should name the pin it actually drives, so the wiring is clear and no longer tied to those constants.

Today the two test blocks in this file drive their pins through casts, (Tester.BINPIN)OPERACE_TEST_PRISTROJE and (Tester.BINPIN)OPERACE_EDT_INIC. Elsewhere in the project, comments note that the same constant also chooses the tester identifier, and that its numeric value has to match a BINPIN member. So renumbering an operation code would silently move a physical output. The intended pins are BIN5 for the instrument switch and BIN6 for the initialisation input. I'll write Tester.BINPIN.BIN5 and Tester.BINPIN.BIN6 directly. I won't add new alias constants, because the enum member is already the clearest name for the pin.

The order, the 500 ms waits, the MNastav call and the true values all stay as they are. The only thing that changes is which enum member is named. That holds only if the casts currently resolve to BIN5 and BIN6, and I still need to check that against the constant values. The same cast appears in many other test files, in both the Testy.-prefixed and the unqualified forms, so I'll replace it everywhere. I'll also drop the comments that explained the casts. A hardware run should confirm that the same outputs switch as before.